When the filter description is rebuilt, the filter panel clears its child controls but never disposes them. Each rebuild therefore leaks controls and their window handles and other resources. Over long sessions this can exhaust handles. Discarded controls should be fully released when the layout is rebuilt.

The rebuild routine resets the column styles and then calls this.Controls.Clear() before clearing _deleteIcons and repopulating rows. In WinForms, Clear only detaches the children from the parent. It does not dispose them, so every label, editor and delete icon from the previous layout keeps its handle, and possibly event subscriptions, until finalization. That never reliably happens while other references exist. The fix is to dispose the old children. I can't dispose them while enumerating the ControlCollection, because disposing a child removes it from its parent and would change the collection mid-loop.

So I snapshot the controls into a list with Cast<Control>().ToList(), call Clear, and then dispose each one from the snapshot. Disposing after Clear keeps removal cheap and avoids any layout churn on the parent. The file probably needs System.Linq for Cast and ToList, and I still need to check the usings. I should also look at whether anything outside this class holds onto those controls, since disposal would break that. A test should rebuild the panel twice and assert that every control from the first layout has IsDisposed set.